Several DbAcquire methods store a value in a local variable only to return or assign it on the next line, and some forms pass `this as Form` where no cast is needed. This clutters the code and trips analyzer warnings. The aim is a behavior-neutral cleanup.

In this class, GetDbAcquireVersion puts the assembly version string in a local called `version` and then returns it. kfxGetFileImportChannelCount builds a list in `channelsfi` only to return its Count. The barcode check copies axKImgp1.BarcodeCap into `capable` before returning it. None of these locals is used again, so I can return each expression directly. I keep the try/catch around the BarcodeCap read, so an exception from the control still goes to the same catch. The version lookup and the kfxGetChannels(true) call still run exactly once. Evaluation order and side effects do not change.

The same pattern turns up elsewhere. The progress form assigns the formatted percentage text to the label directly instead of through `desc`. frmPreview and the two scan-source forms drop the `this as Form` cast when they call AddForm, because these forms are already Form instances. A cast that can never fail adds nothing. No new tests are needed. The existing tests for version reporting, channel count, barcode capability and form localization should still pass unchanged.